The blacksmith's refine preview shows the wrong energy. After a refine, or after reopening the panel on a piece of gear, the bar still counts feed from earlier sessions. Taking a feed off the queue gives the wrong number, and past the last level the item is not dropped from the queue at all. The preview also judges level rises and the starting level by the wrong measure. Separately, merging a socketed gem up to its top level does not redraw the socket correctly. Players need both previews to show the real state before they spend materials.

The refine preview keeps a running total of queued energy in _CurrentLianhuaUpdateNum. The reset routine clears _dicLianhuaUseItems but never zeroes that total. So after a refine succeeds, or after the player picks the gear again, the next feed is added to a stale sum. The bar then reports energy that no longer exists. I'll reset the total in the same place the dictionary is cleared, so the count only ever reflects what is queued now.

The level bookkeeping has two related faults. The starting index _currentLianhuaLevelIndex is found by reference equality against _currentPawnItem.ItemAttributeConfig. If that object is not the same instance as an entry in _listLianhuaItemLevelUpdate, the index quietly stays at 0. The "level rises to" line also compares the preview's BaoWuDengJi with the attribute config's BaoWuDengJi instead of the gear's Level. Both should key on _currentPawnItem.Level. That is the value the removal loop already walks by, and it is what the player sees. Matching by level also holds up if the config object is rebuilt.

The removal handler recomputes exp as the stored Exp plus the queued total minus the removed feed. It then walks the level table. The step at index 0 skips the subtraction because of the i > 0 guard, so the first entry's requirement is never taken out of exp and the bar reads high. I'll subtract on every step. The loop only stops when exp fits under a level's requirement. If the remaining energy runs past the last entry, nothing happens: the item stays queued, its close button stays visible and the bar is stale. I'll track whether the loop resolved. If it didn't, I'll clamp the preview to the last level with a full bar, using that entry's XiangQianBaoDanShengJiRuQiuNengLiangZhi as both numbers. The item still comes off the queue, and its effect and close button are cleaned up, the same as on the normal path.

For the gem side, merging a socketed gem up to its top level should leave the socket showing that level and the leftover progress. I still need to check how the socket row is drawn in the xiangqian grid code. The top-level case probably takes a branch that never refreshes the level label and progress bar.

The tests should pin the arithmetic down with concrete data. Gear at lv1, where lv2 needs 20 and lv3 needs 30, takes one feed worth 10 and four worth 5. That should read 10/30, and removing one 5 should read 5/30. After refining to level 2, queuing a single 5-point feed should show 10/30 and +5, with no level-rise line. Reopening on the same gear should show 5/30 with nothing queued. For gems, fifteen 10-point feeds onto a lv1 gem cross the 140 needed for lv5. The socket should then read Lv:5 with 10/50. Both tests also check that Unity logged no errors.